When a rendered line is turned back into text, the characters of its separate glyph runs are run together with nothing between them, so distinct text pieces merge into one unreadable string. Each glyph run's text should appear on its own line, in drawing order.

Right now each entry in lines is replaced by what EnumDrawingGroup returns for the line's DrawingGroup. That method walks the drawings and appends only the Characters of each GlyphRunDrawing. Geometry, image and video drawings contribute nothing. Because the runs are simply concatenated, the boundary between two runs disappears. I want a line break between runs. Adding a space would be ambiguous wherever a run itself contains spaces. Appending a separator after every run would leave a trailing break.

So before appending a run I check whether newString already has content, and only then add System.Environment.NewLine. This means no leading break, no trailing break, and an unchanged result for a single run. One edge case: a run with no characters still adds a break once newString has content, so the next run is preceded by a second break. Two breaks could probably end up adjacent. The caller's comment about how runs are joined needs updating to match. A test should check that two runs come out separated by exactly Environment.NewLine, that a single run gets no separator, and that a group with no glyph runs still yields an empty string.